In the MdbImport tests, the path to the real Access fixture (node-adodb.mdb under data/mdb-import next to the test binaries) is built separately in each test that uses it. The duplication makes the tests noisy, and if the fixture moves or is renamed the tests can drift apart. I want one shared definition of that path that every test using the real file reads from, with no change in what the tests check.

Right now AllImportWritesUsersAsMdbExportPrintsIt builds a local `file` from AppDomain.CurrentDomain.BaseDirectory, "data", "mdb-import" and "node-adodb.mdb". It passes that to Import and also quotes it into the mdb-export arguments. The next test, which puts a directory named Users.csv into _tmp to force a write failure, rebuilds the same Path.Combine inline in its Import call. Both build the same string, but it is written twice. The class already holds per-instance paths like _dir, _tmp and _textFile. The fixture path differs because it depends only on the base directory, not on the instance, so I want a private static readonly field on MdbImportTests that both tests read.

A readonly instance field would also work and would sit next to _dir. But the path is the same for every test instance, so static makes that clear. A static initializer runs once per type, and BaseDirectory is stable, so ordering is not a concern. The quoting around the path in the mdb-export arguments stays as it is. The assertions stay too: an empty captions list on success, and exactly "Fehler" when the write fails. This is purely a refactor, so no new test is needed. Both tests should just keep passing against the same fixture. Other tests in the file that might use the real file still need a look.